In multiplayer, a player's chat icon misbehaves. If a second chat message arrives while the icon is already showing, the icon disappears when the first timer runs out, not a full timer after the latest message. Drawing one player's icon off screen also changes the style asset that every astronaut shares, so one player's icon state leaks onto the prefab and the other players. Each icon should stay up for the whole period after its owner's most recent message, and each icon should change only its own style.

When a message from the owner arrives, ReceiveChatMessage starts the "ShowChatTimer" coroutine. Nothing stops a timer that is already running, so two timers run side by side and the earlier one clears isChatting too soon. I'll stop the named coroutine before starting it again. That makes a new message restart the timer, which is simpler than adding a counter or a timestamp check. DrawOffScreen sets iconStyle.guiStyle.normal.background and Width directly on the referenced GUIStyleAsset, and that asset is shared through the prefab. In OnEnable I'll Instantiate the asset and also wrap its guiStyle in a new GUIStyle. Copying the asset alone would probably still leave the inner GUIStyle shared. One edge case: OnEnable runs again every time the component is re-enabled, so each enable makes a fresh copy. That is harmless.

Related fixes elsewhere: MultiplayerIconManager should unsubscribe before it subscribes, so repeated messages don't list the icon twice, and MultiplayerFreeFlightMode sends the same text twice in a row, which should become once. The test should send a second message about 3 s into the 5 s window and check that the chat icon is still drawn shortly after the first timer would have ended. Once the restarted timer runs out, it should check that "chat" is gone and that exactly two "marker" entries are drawn. Then it should move Bob off screen and assert that the prefab's style background is still null.